Every IL hook event for UpdateTextWithSliderValue, ButtonSkin and UIButtonSkins casts `value` to `ILContext.Manipulator` in both its add and remove accessors. The value is already a manipulator, so the cast adds nothing. It clutters dozens of near-identical accessors and makes a reader look for a conversion that never happens. I want these accessors to pass the handler straight through. Adding and removing a hook must work exactly as it does now. The same clean-up should be made across the other IL hook files so they all read the same way.

Each IL event in this file has an add accessor and a remove accessor. The add accessor calls `HookEndpointManager.Modify<T>` and the remove accessor calls `HookEndpointManager.Unmodify<T>`. The type argument is the matching `On` hook delegate, such as `hook_Start`, `hook_ctor` or `hook_GetButtonSkinFor_PlayerAction`. The method or constructor is found by reflection with public, non-public and instance binding flags and an explicit parameter-type array. The last argument is `(ILContext.Manipulator)value`.

I expect these events to be declared as `ILContext.Manipulator`, like the InControl and PlayMaker events, which state that type in their declarations. If so, `value` already has that type and the cast is an identity conversion. The InControl file carried a comment that said so outright: the cast gives the exact manipulator type the manager expects, and the value itself is unchanged. The cast therefore does nothing at runtime. It only suggests to a reader that some conversion matters here.

Removing the cast should not change the `Modify` or `Unmodify` overload that the compiler picks. It also should not change the delegate object those calls receive. That is the property the remove accessors depend on. Their comments stress that `Unmodify` needs the same manipulator instance that was passed to `Modify`. An identity cast never makes a new delegate, so the same reference goes through either way, and a null handler stays null. I will still build and confirm the overload resolution, because any compile difference would show up there.

The code offers other ways to tidy this, and I am not taking them. One is to turn these block-bodied accessors into the expression-bodied `add =>` form that the InControl file uses. Another is to shorten the fully qualified `global::MonoMod...` names that the PlayMaker files use. Both would touch far more lines and mix style changes into what should be a single mechanical edit. I am also leaving alone the reflection lookups, the binding flags, the parameter-type arrays and the `On` type arguments. Those tie each IL edit to the same endpoint as its `On` hook. The overloaded `GetButtonSkinFor` entries depend on their `PlayerAction`, `HeroActionButton`, `InputControlType` and `string` parameter types staying as they are. The comments above the accessors stay too, because they still describe what the code does.

The same edit has to go into the InControl `Touch` file and the PlayMaker action files. There, `(ILContext.Manipulator)value` and `(global::MonoMod.Cil.ILContext.Manipulator)value` both become plain `value`. In the InControl file, the comment explaining the cast has to go as well, since it would describe code that no longer exists. Afterwards I should check whether any file uses `ILContext` only through the cast. If one does, its `using` could become unused, although the event declarations probably still need it.

A test should add an IL manipulator to one of these events, such as `UIButtonSkins.Start`, and confirm the manipulator runs on that method. It should then remove the same delegate and confirm the edit is gone. For one of the overloaded cases, such as `GetButtonSkinFor` with a `string` parameter, it should check that the edit lands only on that overload. Those checks pin down that add/remove pairing and overload targeting are unchanged. A clean compile of every touched file is the first check, because overload resolution is the only place where dropping the cast could make a difference.